When a data relation in the hierarchical data source names a parent or child column that the bound data doesn't have, the relation quietly returns no child rows. There is no error, so the grid simply shows empty child bands and the mistake is hard to trace. When the records carry a schema, a misspelled or missing relation column should fail loudly with the existing invalid-data-relation message, naming the data source and the offending column.

Today, when a relation is resolved, the code reads the parent values with _dataRecord.GetValues(relation.ParentColumns) and compares them against the child records on relation.ChildColumns. A record reads a name its data lacks as an empty unbound value rather than failing. So a relation column that isn't in the data produces empty values that match nothing, and the user sees no children and no exception. The same pattern appears in two places: the record-level child lookup and the path-based selection that fills SelectedValues. I'll add a small helper that takes a DataRecordCollection and a column list, gets the OwnerAdapter, and throws using SR "EX_InvalidDataRelation" formatted with _ownerDataSource.ID and the column when DataFieldFromName returns null.

The check runs only when the adapter exists and its Schema is non-null and non-empty. Without a schema the code can't tell "missing" from "not described", and I don't want to break sources that build fields lazily. Child columns are checked against the child records and parent columns against _dataRecord.OwnerCollection. In the path branch, the parent check is valid only when _dataRecord is set, so the parent check goes inside that branch. A test should bind a relation with a misspelled child column and one with a misspelled parent column over schema'd data, and expect the exception. A schema-less source should keep its current behaviour.